When BriviVan starts as its default main window, the edition settings (data through the service, the full feature profile, the retail till) are not chosen before that window is built. As a result, accounting and warehouse menu items may stay hidden and the till edition unset. The start should pick the edition so the main window shows those menus and the POS works as retail.

The start routine runs the main window directly in its final else branch. Nothing sets MizanEdition.MizanViaService, MizanEdition.MizanPOS or MFitur._POSEdition first. The menu visibility is decided when the main window's private CekFitur runs against those flags. That is probably why setupAkunPentingToolStripMenuItem, dataAkunToolStripMenuItem, dataGudangToolStripMenuItem, dataSatuanToolStripMenuItem and updateHargaJualToolStripMenuItem can end up unavailable. The POS test even had to set _POSEdition to "RETAIL" by hand and clear it afterwards. I'm putting the edition choice into one public static method on Program, called just before the main window is created. Tests can then call that same method instead of copying flag assignments that could drift from the real start.

For the test in this file, I call PilihEdisi, create a MainForm assigned to frm.MainForm, and invoke CekFitur through reflection. Then I check that the setup menu item and the four private menu fields are Available, and that _POSEdition is "RETAIL". The POS test switches to calling PilihEdisi as well. Whether other start paths, such as RalbeLix, need an edition still needs a look.